The Oracle export utility wizard pages still reach the wizard through a type with an unclear name, `q3on.j3Nm`, and through cryptic accessor calls such as `V3N0()`, `u3NN()` and `O3N1(...)`. Other pages talk to the same wizard through a mix of older types and interfaces. The export-parameters page should work with the Oracle `UtilityExportWizard` the rest of the export pages are moving to, using readable members. Today the code is hard to follow and error-prone to maintain.

In the parameters page, `LoadStateInternal` casts `base.Wizard` to `q3on.j3Nm` and returns early if the cast fails. It then asks `V3N0()` for the mode: in Tablespace mode it disables the rows, indexes, compress and consistent checkboxes. Direct export is enabled in Table mode only when `u3NN()` is empty, is always off in Tablespace mode, and is on otherwise. `SaveState` ORs together the `Parameters` tags of every enabled, checked `CheckEdit` and hands the result to `O3N1`. Those names say nothing about what they mean. The tablespace, path, owner and mode pages are moving to `Devart.SytaTor.SchemaTools.Oracle.UtilityExportWizard`, so this page has to follow or its `as` cast will probably yield null and quietly skip both loading and saving.

I'll cast to `UtilityExportWizard` and map the accessors by meaning. `V3N0()` becomes `Mode`, `u3NN()` becomes `WhereOptions` (its `.Length` is still checked), and `O3N1(ps)` becomes setting `ExportParameters`. The null-check early return and the checkbox logic stay exactly as they are. I'm not adding an interface, because the sibling pages cast to the concrete wizard too. I still need to confirm that `WhereOptions` is an array or string, so that `.Length` keeps working. A test should check three things: Tablespace mode disables the four checkboxes and Direct, Table mode with a non-empty where clause disables Direct, and the saved `ExportParameters` matches the enabled, checked boxes.